When the main window's tuning step is 10 MHz and I add a bookmark, the Add dialog's step box does not preselect 10 MHz the way it does for other steps. It should default to the main window's current step so bookmarks get the right step.

The main window builds currentTuningStep as pairs of a value string and a display label, such as "1000000" with "1 MHz". Every label has a space before the unit except the 10 MHz one, which reads "10MHz". The bookmark dialog's comboBoxStep lists "10 MHz", so matching the main window's current step to a dialog item probably fails for that step alone. Either nothing is selected or the dialog falls back to some default. I could make the dialog's matching ignore spaces, or match on the numeric value instead. Fixing the stray label is the smaller change, and it also makes the main window's own display consistent.

Bookmarks seem to store the step as a number (the stored XML has step 2500), so renaming the label probably does not affect saved files. I still need to check that nothing else compares against the literal "10MHz". I should also check the other labels for the same spacing slip. The test sets main.currentTuningStepIndex to 19, which I take to be the 10 MHz entry. It then opens BookmarkAddEdit through buttonAdd, asserts that comboBoxStep's SelectedItem is "10 MHz", and cancels.